In the level manager's preview code, the snapshot logic has throwaway work left in it. The "snap" flag is first set to true and then overwritten right away by the checkmark lookup. Each preview branch also builds a placeholder sprite with new Sprite() and then replaces it with the one from Sprite.Create. This makes the code harder to read and suggests defaults that are never used. It should be a tidy-up only, with every level's preview behaving exactly as it does now.

Right now the code declares snap as true and then overwrites it on the next statement with whether the "_checker" Image under the child at offsetIndex is enabled. The initial true is dead, because the flag that checkXML.android && snap tests always comes from the checkmark. In both non-snapshot branches a Sprite is built with new Sprite() and then replaced by Sprite.Create on the texture loaded from "levelscreens/screen_index_" + offsetIndex. That first object is pointless, and in Unity it is probably not even a sensible way to get a Sprite. I'll put each value straight into its declaration so the flag comes from the checkmark and each sprite comes from Sprite.Create. The rect read from the RectTransform in the second branch stays where it is. Other files in the same cleanup get the same treatment: temporaries folded into their first assignment and a stray double semicolon removed.

I'm not changing behavior here. In particular, I'm not adding a null check for a missing texture. The comment already says Resources.Load gives null for a missing texture and that tex.width then throws, so every level needs a preview image. That stays true, and any fix for it belongs in its own change. There's nothing new to test. The thing to confirm is that previews look the same as before for levels with the checkmark on Android, for levels without it, and on the non-Android path.